Tapping or holding the calibration increase and decrease buttons changes the bound Calibracao value off the main thread. Bound properties and command CanExecute updates get raised from a background thread, which can crash or misbehave in the UI. Every calibration step should apply on the UI thread.

Right now AumentarCommand and DiminuirCommand wrap the step in Task.Run, so Calibracao += 0.1 and -= 0.1 run on a thread-pool thread. The Calibracao change is observed elsewhere in the constructor, which calls ChangeCanExecute on ResetarCommand. So property-changed notifications and CanExecute changes fire off the UI thread. Nothing in the step needs a background thread. It is a trivial arithmetic update, so I run it inline and return Task.CompletedTask. That keeps the CreateCommand signature unchanged and means a tap executes on the calling UI thread.

This alone does not fix holding a button. The press-and-hold loops in the views (the 150 ms repeat and ConfigurarPage's 500 ms delay followed by a 100 ms repeat) wait inside Task.Run and call the action directly from there. Those loops also need to post each repeat through MainThread.BeginInvokeOnMainThread. A test should confirm that Calibracao changes and its notifications, including ResetarCommand's CanExecute change, are raised synchronously on the invoking thread.